When opening a Word document, the local flag that decides between opening an existing file and creating a new one is named `fileExists`. The name is misleading, because the flag never checks whether the file exists. It only looks at the file suffix and the template-editing mode. The flag should be renamed so its name states what it controls, which makes the branch easier to read and maintain. Behaviour must not change.

The flag is false when `filename` is null or empty. Otherwise it is true when the lowercased name ends with `Constants.MicrosoftWordDocFileSuffix`, or when `editTemplate` is set, or when the name ends with `Constants.MicrosoftWordOtherDocFileSuffix`. When the flag is true, the code calls `wordDocs.Open` with `isVisible` false and `readOnly`. Nothing in this logic touches the file system, so `fileExists` suggests a check that does not happen. A reader could assume a missing path is already handled, when in fact `Open` would simply be called on it.

I am renaming the flag to `openExisting`, which describes the decision it drives. I considered adding a real existence check, or simplifying the double negation. Either would change behaviour or risk a subtle logic slip, so I leave the expression exactly as it is. The variable is local, so only its declaration, its two assignments and the `if` need updating. No test should change. The existing paths, namely empty filename, document suffix, other suffix and template mode, should behave the same as before.